The settings pop-up on the main window shows every menu item to every user, whatever their roles, and the toolbar buttons ignore per-user rights too. Each menu item should appear only when one of the logged-in user's roles grants it. The check should be redone each time the menu opens, so a change of roles applies without a restart. Until the program supplies a rights check, every item should stay visible.

Today the context menu control only stores colours and shows whatever items the designer put in it. The main window's btnSet handler already says it clears the menu first and rebuilds it on each click, but it only calls cmSet.Show, so nothing is filtered. The rights data is per role and per resource key, exposed through the new Sys_RightDAL and Instance. The controls library should not reference that DAL. So I give the control a static Func<string, string, string, bool>, RoleRightCheck, which the program sets once, probably to Instance.GridRoleRight. While it is null, every item passes. The key passed is gridName + "." + item.Name.

Rebuilding means clearing Items, which would lose the designer items. So the control keeps a one-time list of all original items, m_allItems, and refills Items from it. The caller clears through a MenuItems property, and its getter takes that snapshot before returning Items. That way, clearing and then calling SetGridRolesRight never loses items and never stacks duplicates. MenuItems is hidden from the designer and from serialization.

The main form fills SetMenu with HideOrShow calls keyed on UIResourceState. The btnSet handler clears the menu, then calls SetGridRolesRight with Instance.Admin.user_roles and "cmSet". GridRoleRight probably queries the database on every item, which I still need to look at. Tests should check four things: the full list shows while the check is unset, repeated opens give no duplicates, revoking a role drops its item the next time the menu opens, and items survive a clear.